The tool palette goes stale after it is closed and reopened. Rhino keeps and reuses the same panel instance, so tools registered, renamed or deleted since then do not appear, and later registry changes no longer update the list. Every time the palette is shown, it should show the current tools and keep tracking changes.

Today VeldetixPalettePanel subscribes `_changed` to PromotionManager.OnRegistryChanged and calls Refresh only in its parameterless constructor. Rhino runs that constructor only on the first open. When the panel is hidden it probably stops listening, and I still need to check where that detach happens. When Rhino shows the same instance again, nothing reattaches the handler or reloads the rows. I will update the class comment to say the panel is created on first opening. The fix is a Shown handler that reattaches and calls Refresh, so changes made while the panel was hidden are picked up.

Shown probably also fires on the first display, when the constructor has already subscribed. A plain += would then register the handler twice and refresh twice per change. So I first remove `_changed` and then add it, which leaves exactly one subscription however many times the panel is shown. A test should hide the panel, register a tool, and show it again, then check that the new row appears. It should also check that one later registry mutation runs `_changed` only once.